An axis-aligned rectangle, for example a 4×2 box, should be classified by PolyType as TaoPolyType.RECT so that offset deformation returns it as a rectangular member. The classification of parallelograms must be reliable because the resulting type decides how the shape is handled later.

In PolyType, once both pairs of opposite sides test as parallel (para13 and para24), the code decides on Square by passing 0.00001 and Math.Abs(Math.Cos(TwoLinesCos(p(0), p(1), p(0), p(3)))) to SingleCompare and checking whether the result is 1. Only when that branch is not taken does the PolyTypeXY check that leads toward RECT run. The outcome therefore depends on SingleCompare's return convention and on its argument order. I suspect the branch fires for shapes it should not, which would send an ordinary rectangle to Square. I still need to confirm this against SingleCompare itself. I also find it unclear why a cosine is applied to the result of TwoLinesCos, but I leave that expression alone.

The fix is to compare the value with 0.00001 directly using a plain less-than, so the condition reads exactly as intended. I am not swapping the arguments to SingleCompare, because that would still leave the meaning hidden behind its convention. A test should assert that the closed 4×2 rectangle returns TaoPolyType.RECT. The existing assertions, ORTHO for the L-shape and the trapezoid area, should keep passing.